The error notification sender leaves its mail client and every message it creates undisposed. After repeated failures this can leave connections and message resources lingering until garbage collection. The sender should release each message and the client deterministically once sending finishes or throws.

SendNotification creates one SmtpClient and then, for each row in the first table of the DataSet, builds a MailMessage addressed to that row's EMail value. It sets a subject naming the program, job id and job type, sets the body to the message, and sends it. Both SmtpClient and MailMessage implement IDisposable, but nothing here disposes them. If a Send throws partway through the loop, the client and the current message are simply abandoned. The fix is to wrap the client in a using block around the whole loop and each message in its own using block inside the loop.

A single try/finally would also work. Using blocks are shorter, though, and they scope each message to its own iteration. Each message is disposed right after its Send, while one client still serves every recipient. Behaviour otherwise stays the same: the recipients, subject and body are unchanged, and an exception from Send still propagates to the caller, only now after disposal. A test should check that every row still gets one mail.